The IP filter service behavior tests use the misspelled name "excepted" for the expected-result field and constructor parameter. That misleads readers about what the value means. The naming should read "expected" throughout the test class, with no change to test behavior.

The test class `IPFilterServiceBehaviorTests` takes a binding type, a filter name and an `IPFilterType` telling whether the call should be allowed or denied. It stores that last value in `_exceptedResult`, and the constructor parameter is `exceptedResult`. The test body branches on whether it equals `IPFilterType.Deny`: if it does, a call to `client.Test()` is expected to throw. "Excepted" is a typo for "expected", and next to exception assertions it reads as if it had something to do with exceptions, which is confusing.

I'm renaming the field to `_expectedResult` and the parameter to `expectedResult`, and updating the assignment and the `Deny` comparison. It's a private field plus a positional parameter. Callers that pass arguments by position, probably the test case source, are unaffected, though I should check that nothing passes it by name. No test logic changes, so the existing tests just need to compile and pass as before.